The thumbnail list mixes up items whose names begin with another item's name. Renaming, removing, checking for or setting a tooltip on "a.tif" can act on "a.tiff" instead. Asking whether "a" is listed says yes when only "a.tiff" exists. Removing a name that isn't listed still lowers the object count. Every lookup should match an item's whole name, ignoring case, and the count should drop only when an item is actually removed.

RenameItemEx, RemoveItem, ContainsItem and the tooltip setter each call listview.FindItemWithText(name). That overload does a prefix search and returns the first item that begins with the text. A comment in RenameItemEx already admits this: "a1" finds "a10". So with "a.tiff" listed before "a.tif", every operation on "a.tif" hits the wrong item, and ContainsItem("a") is true. RemoveItem also decrements ObjectCount whether or not anything was removed, so the count drifts away from the real number of items.

I'll put one private FindItem helper behind all four callers. It uses the FindItemWithText overload with includeSubItems false, startIndex 0 and isPrefixSearch false, which matches whole text only, case ignored. Passing a start index means an empty list needs a guard, because index 0 would be out of range there. The helper returns null when Items.Count is 0. One helper keeps the four call sites from drifting apart again. I'll move ObjectCount -= 1 inside the found branch. The existing note about never removing the image still applies. A test should add "a.tiff", "a.tif" and "b.jpg" and check that ContainsItem("a") is false. It should then rename "a.tif" and confirm "a.tiff" is untouched, remove the others, and check that ObjectCount ends at one.